The rotor and wake section of the drone physics step is hard to read because several locals have names that contradict what they hold. The wake lag time constant sits in a variable called `hoverV`, as if it were a velocity. The summed rotor angular momentum about body Y is called `reactionZ`. The propwash torque is just `ptg`. Redundant "captured" copies of the force and torque are used inside the integrator. Please make the names say what the values mean so the physics can be reviewed and tuned safely, with the simulation output exactly as it is now.

In this part of the step, the code first computes the mean induced velocity of the four rotors. From it, it derives a wake lag time constant: prop radius over the mean wash, clamped to 0.005–0.1 s. It then slerps `_wakeDirWorld` toward the thrust direction with the blend factor 1−exp(−dt/τ). That τ is stored in `hoverV`, which reads like a hover velocity even though the comment right above it says it is a time constant. Anyone tuning the wake response could mistake it for a speed. I will rename it `wakeTau` and keep the expression and clamp bounds exactly as they are.

In the rotor loop, each rotor adds −SpinSign·rotorInertia·Omega to an accumulator named `reactionZ`. The comment calls this the summed rotor angular momentum about body Y. It is then placed in the Y slot of `reactionMoment` and used in the precession term τ −= ω × H. The "Z" in the name is plainly wrong, and "reaction moment" suggests a torque rather than an angular momentum. Using `rotorMomentumY` and `rotorMomentum` makes the gyroscopic formula read the way its comment writes it. The sign and the component placement stay the same.

The propwash noise torque is built from `_pwNoiseX`/`_pwNoiseZ`, `effStrength` and `pwScale`. It is stored as `ptg`, assigned to `LastPropwashTorque`, and added to `totalTorque`. `propwashTorque` is simply clearer.

Next are `capF` and `capT`. They are copies of `totalForce` and `totalTorque` taken just before the RK4 lambda, and they are used in both the reference-integrator return and the RK4 derivative. A C# lambda captures variables, not values, so I have to confirm that dropping the copies keeps behaviour identical. From what I can see, the last writes to the totals happen before the copies are taken: `AddReverseThrust` takes them by ref, and then the propwash torque is added. After that point they are only read. `RK4Integrator.Step` probably invokes the delegate synchronously, so the closure reads the same values the copies held. I still need to check the rest of the method for any write to either total after `Step` is called or inside the early-return branch; if there is one, the copies must stay. I also need to confirm that the enclosing method is not a struct member or something else that restricts capturing these locals. If all of that holds, removing the copies cuts one level of indirection, and the comment about capturing for the closure no longer has a reason to exist.

I am choosing pure renames over reshaping the code, for example extracting helpers or caching the angular momentum as a field. This step is numerically sensitive, and a rename-only change is easy to verify by reading. Nothing public changes: `WakeAlignment`, `LastPropwashTorque` and `_wakeDirWorld` keep their names. These are locals, so no other file should need edits, but a quick search for the old names is still worthwhile in case a debugger watch or a doc refers to them.

A test should pin that the change does nothing. It should run the step from a fixed initial state with fixed inputs and wind, on both the reference-integrator path and the RK4 path, and compare the next state, `WakeAlignment` and `LastPropwashTorque` bit-for-bit against values recorded before the edit. A second case should use a very low and a very high mean induced velocity, so that both clamp ends of the wake time constant are exercised. A third should spin rotors in opposite directions at unequal speeds, so that the net angular momentum is non-zero and the precession term actually contributes.